On the lotto results card, the night-time draw highlights the wrong numbers. When a player's night-time entries, regular or bonus, are checked against the draw, the match highlighting and the matching-number count come from the day-time draw's winning numbers. So night-time results show matches that did not happen and miss ones that did. If a night-time result is shown with no day-time result loaded, it may fail outright. Each draw's entries should be compared only against that same draw's winning numbers, so players see correct matches for both the day and night draws.

Right now the card sets up four entry slots: day-time regular, day-time bonus, night-time regular and night-time bonus. Each one goes through the shared helper InitCardEntry. The caller passes in the entry, the did-not-play object, the parent transform, the power number element and two ref outputs: the matching-number count and the power-match flag. Inside the helper, the loop over cardEntry.YourNumbers creates a LottoCardPickedNumberElement for each picked number. It decides isMatch by checking m_DayTimeDataVO.WinningNumbers.Contains(...), then passes isMatch to element.Init and adds one to matchingNumber when it matches.

That day-time reference is the bug. The helper is meant to be shared, yet it always reads the day-time draw's winning numbers. Night-time entries are therefore scored against the wrong draw. The highlighting on each picked number is wrong, and so are m_NightTimeMatchingNumbers and m_BonusNightTimeMatchingNumbers, which are probably used later for the summary or win display. Worse, the night-time calls sit inside a check that m_NightTimeDataVO is not null. Nothing there guarantees m_DayTimeDataVO is set. If only a night-time result is present, the helper would probably throw a null reference.

The clean fix is to make the helper take the winning-number list as a parameter and use only that, with no reference to either data object's fields. Each call site already has the right data object in scope. The day-time calls pass m_DayTimeDataVO.WinningNumbers and the night-time calls pass m_NightTimeDataVO.WinningNumbers. I could instead pass the whole data object, or a day/night flag, and let the helper choose. But the helper only needs the list, and taking a flag would keep the hidden coupling to specific fields. Passing the list keeps the helper pure in what it compares against. The new parameter goes right after cardEntry, since it is part of the data and not the UI targets. I type it as List<int> to match what WinningNumbers probably is; I should confirm that type before relying on it.

The power number check is a separate matter. It presumably sets isPowerNumberMatch from a power-number field, and that part of the helper isn't in these hunks. I need to look at it and make sure it doesn't also reach into m_DayTimeDataVO. If it does, it has the same bug and needs the same treatment, passing in the draw's power number. All four call sites must be updated together, because the signature change will break any caller left behind. This helper is private, so the four calls in this class should be the only ones.

For edge cases: if a draw's WinningNumbers is null, which is possible before a draw is published, Contains would throw. That is true today for the day-time path as well, so I'm not changing it here, though it deserves a look. An entry with an empty YourNumbers list skips the loop and goes down the did-not-play path, as it does now. Duplicate numbers within an entry are counted once per occurrence, also unchanged.

A test should build a day-time result and a night-time result whose winning numbers don't overlap. Give each a regular and a bonus entry that matches only its own draw, then assert that each of the four matching counts equals the overlap with its own draw. A second test should provide only night-time data, with the day-time data null. It should confirm that setup completes and the night-time counts come out correct.